The enrolment form's automatic challenge enrolment depends on a flag held as form state, so it can fire when the current input data did not ask for it, for example from a value left over from earlier. The challenge should start only when the input data being applied requests it.

Right now the form has a private autoChallengeEnroll field. It is set only inside the block that copies values from inputData into companyIdBox, uidBox, passwordBox and ownerNameBox. It is checked afterwards, outside that block. If the block is skipped, the check still reads whatever value the field already holds. A flag set by an earlier pass could then call challengeEnroll() again even though no input data asked for it. Nothing else reads the field, so it serves only as a carrier between assignment and check, which is what lets stale state leak in.

The simplest fix is to drop the field and test inputData.autoChallengeEnroll directly inside the same block, right after the text boxes are filled. That ties the challenge to the data that triggered it, and the boxes are populated before challengeEnroll() runs, just as they are today. The other fields, enrol and silent, stay as they are. A test should cover three cases. With input data that sets the flag, the challenge is invoked once. With input data that leaves the flag unset, it is not invoked. When the block is skipped, it is not invoked, even after an earlier pass that had the flag set.